The printed item-wise stock report (jobs 71 and 94) has no test showing that the page that actually comes out of the printer carries the report's text. The on-screen grid is checked, but nothing confirms that the printout shows the company name, the report title, the column captions, the item rows and the balance total. I want a test that drives the real print path and checks that text on the printed page, because a report that looks right on screen but prints blank or truncated is useless to the shop.

Today the report tests check the grid in frmReports, but printing goes through the PrintPreviewDialog and the document's own drawing code. Nothing covers what lands on paper. To see it without a human, I open frmStockReports, wait until the background worker is idle and cboItem has loaded (with a deadline so the test can't hang), pick the item-wise node, and click btnShow to get the report form. Then I click the preview button, and the test's dialog answerer takes the dialog's Document and prints it for real.

I don't want to render to a bitmap and OCR it, and I don't want to trust the preview's metafile. Printing to file with a StandardPrintController produces PostScript with no progress dialog, and in PostScript shown text sits inside parentheses as string literals. So I take the part after the first "%%Page:" marker, which skips the prolog, and join every parenthesised string. That makes a stable "shown text" to search. A caveat: a string containing an escaped ")" would be cut short, and the driver might split or re-encode glyphs. That means only plain ASCII expectations are reliable. Company name, title, "Item Name", "SAMOSA" and a numeric total should be fine.

The total comes from the grid's second-to-last row in the Balance column, read before closing the form. This ties the printed figure to what the screen computed. The temp file is deleted afterwards. The test depends on a PostScript-capable default printer on the test machine, which probably still needs a look.